Several core helpers that the sync jobs depend on misbehave at the edges, and nothing catches it. Building the folder tree from a listing where the same path appears twice can leave the build stuck. Removing a branch may leave its subfolders still reachable by path. A weak event subscription whose callback captures its own owner can keep that owner alive. A cached sequence that is first read only partly may not give each item exactly once on later full passes. These should behave correctly, and tests should pin the behaviour so it does not quietly regress.

This test class already checks the core's own rules: mapping resolution and events, settings in config.cfg, localized texts and the message helpers. It does not yet cover the folder tree built by TreeItem.FromDirectories, the WeakEventManager, or the Cached extension, even though the sync jobs depend on all three. I want one focused test for each, named after the rule it protects, and the header comment should list the new areas.

For the tree, the risky input is a listing that holds the same path twice, here "/" twice plus "/a" and "/a/b". The build probably loops or waits when a path is already present, so I run it on a task and wait up to 5000 ms. That way a hang turns into a failed assertion instead of a stuck test run. The ordered values must then be "/", "/a" and "/a/b", each once. After Remove("/a"), only "/" should be left, and TryGetChild("/a/b") must fail. A lookup by path must not still find a child of a removed branch, which I suspect can happen now.

For the weak event, the owner is created and subscribed twice in a helper marked NoInlining, so no local in the test keeps it reachable. Both callbacks capture the owner. Invoke must call both of them. After a full collection the WeakReference must be dead, and a later Invoke must call nothing. If the manager holds the delegate strongly, the captured owner stays alive, and this is the case I most need to pin down.

For Cached, I count how many items are read from the source. A First() call reads one item. A full pass must then give 1, 2, 3, and a second full pass must give the same. The total must be 4 reads: one for the partial pass, one fresh read of all three items to fill the cache, and nothing after that. This pins both "each item once" in the output and "no re-reading once complete". Alongside this, Syncer.WhenAll gets its own test elsewhere: with a throttle of 1, one failed task must not stall the rest, and the IOException must surface.